When a price row is updated, the Lrprice column ends up holding the Srprice value, and the Lrprice value passed in by the caller is silently dropped. Each column should store the value it was given, so the two prices stay distinct and saved data matches what the user entered.

The update statement built into sbSQL for cgPriceMain plus mPrefix sets Lrprice from the @Srprice parameter, so both Lrprice and Srprice get the same value. The comment next to it says this outright: sLrprice is never bound. Whatever the caller passes as sLrprice is ignored and the column is overwritten with the other price. That is a wrong-parameter mistake, not a deliberate mirroring, since the method takes a separate sLrprice argument in the first place.

The fix is to point the Lrprice assignment at its own @Lrprice placeholder and bind that parameter from sLrprice, using the same "?? string.Empty" fallback as the neighbouring AddWithValue calls. That way a null argument behaves like the other prices do. Binding alone is not enough, and neither is the SQL change alone. An unbound @Lrprice would fail at execution, so both go in together, and the comment gets rewritten to match. The conditional optional columns are untouched. A test should call the update with different Lrprice and Srprice values and check that each column keeps its own value.